When the printer reports a cover change and a receipt paper change in the same status poll, only the cover event is raised and the paper change is silently lost. Both status changes should be reported independently so applications see every transition.

Status byte 2 is checked in two consecutive blocks. The second compares bits 2–3 (mask 12) of _NewStatus[2] against _LastStatus[2] for paper; the first probably covers bits 0–1 for the cover. The trouble is that each block, after raising its event, copies the whole low nibble (_NewStatus[2] & 0x0f) into _LastStatus[2]. So when the cover block runs first, it also overwrites the paper bits. The paper comparison then sees no difference, and that change is never reported. I could merge the two checks, but the smallest fix is for each block to update only the bits it owns. The cover block will refresh bits 0–1 and keep bits 2–3 from _LastStatus. The paper block will refresh bits 2–3 and keep bits 0–1.

A sibling file has the same two-block pattern and needs the identical fix. Other status handlers should probably be checked for the same whole-nibble copy. A test should feed one status where both the cover bits and the paper bits flip at once and assert that both events fire. It should then feed the same status again and assert that no event fires. It should also check that a change in only one field leaves the other field's stored bits untouched.